The UnityEngine object blocks, which get a name, set a name, and read from an object, wrap their null checks in a redundant Boolean cast. This clutters the code and hides the fact that Unity's overridden equality is what decides the branch. The checks should read plainly and behave exactly as they do now.

Each In() method casts ObjectIn.Value to UnityEngine.Object and tests it with (Boolean)(instance != null). Unity's operator != already returns bool, so the cast does nothing. It does make the reader wonder whether some conversion is meant. The comment on the first method points out that the overridden != treats destroyed objects as null and sends them to Error. That is the behaviour to keep. So I write a plain instance != null, and I do not switch to "is null" patterns or ReferenceEquals. Those would skip Unity's override and let destroyed objects through to the name accessors.

The branches and their comments stay as they are. A null name still reaches the setter, and the output is still read only after the check. The other blocks changed alongside this one probably have the same cast and need the same cleanup. A test should pin that a destroyed object still activates the Error path for each block.